Several small accessors that read remote configuration values through GatsClient store the result in a local variable and then return it on the next line. The pattern adds noise without adding meaning, and it shows up in more than one place, for example the download-limit, timeout and endpoint getters and the arena-lock check. Tidy these so each accessor simply returns the configured value. Behaviour, defaults and keys must stay exactly the same.

Each of GetMaximumSimultaneousForegroundDownloads, GetMaximumSimultaneousBackgroundDownloads, GetDownloadTimeout and GetServerEndpointUri calls a GatsClient property getter with a key and a default. It assigns the value to a local such as count, timeout or uri and returns that local straight away. IsArenaLocked on the landing screen does the same with GetBooleanProperty. The locals are never inspected, changed or logged. Folding each into a direct return therefore changes nothing at runtime: same call, same key, same default, same return type. Adding a shared helper would be more structure than these one-liners need, so I'll only inline them.

I keep the comment in GetServerEndpointUri noting that the result is null when the environment has no endpoint property, because that is the one non-obvious fact in these methods. I also keep the named const defaultIsLocked in IsArenaLocked, since it documents the default better than a bare literal would. Similar variable-then-return accessors probably exist in other files and are worth cleaning in the same sweep. I'll check whether any existing tests mock GatsClient and assert on these values. If they do, they should still pass untouched: each getter returns whatever GatsClient yields for its key, and the given default is passed through.